On some forms, buttons can end up partly or fully outside the form's client area, especially under Mono, where users cannot see or click them. The start form, the connection settings dialog and the path selection dialog should all show every visible button fully inside the window. The proxy button's image should also actually be visible. A regression test should guard both.

I want a test that opens frmStart, frmVerbindungseinstellungen and DrataTec.Formulare.frmSelectPath, lets them lay out, and checks each visible top-level button. That means anything that is a ButtonBase or a DrataTec.Controls.AdvancedButton, and its Right must be at most ClientSize.Width and its Bottom at most ClientSize.Height. The failure message should name the form, the button, its bounds and the client size, so a misplaced button is easy to find. I only check the form's direct Controls. Buttons nested in panels would need their own bounds logic, so I leave them out for now.

Two things get in the way of running forms headless. First, under Mono the text boxes' touch probe through user32 reports its error in a message box, which would block the test. So I start a timer that closes any open form whose type name contains "MessageBox". Second, closing the forms normally may prompt, so I set mVariablen.gForceClose for the duration. A finally block restores it, closes and disposes the forms, and disposes the timer.

The proxy button shows only its image, which works as its placeholder. So I also pin down that Proxy_20 is opaque, with alpha 255 at pixel (8, 8). If that resource were transparent, the button would look empty.